The event provider's Init finds its connection point through a GUID spelled out as sixteen raw bytes. Nobody can easily check that this value matches the event interface, and it silently goes stale if the interface's identity changes. The lookup should stay tied to the interface.

Init currently builds tmpGuid from a literal sixteen-byte array. It passes that value to FindConnectionPoint on the container held by m_wkConnectionPointContainer. It then stores the result in m_ConnectionPoint. The byte table says nothing about which interface it names. Guid(byte[]) also uses its own byte order, so a reviewer cannot compare it against the interface declaration. If IMDMeasurementChangedEvents ever gets a different GUID attribute, this provider would quietly ask for the wrong connection point. Nothing would flag the mismatch at compile time.

I'll take the value from typeof(IMDMeasurementChangedEvents).GUID. That reads the interface's declared identity, so the two can't drift apart. The same pattern is going into _MeasureDataManagementEvents_EventProvider, so the providers stay consistent. Other providers built the same way probably need a look too. A test should check that the interface's GUID still equals the old constant. It should also check that advising a sink through this provider reaches the expected connection point.